The animation system misbehaves in several ways. Animation lists with an fps attribute fail to load, or load at the wrong speed, on machines whose locale uses a comma as the decimal separator. Looking up an animation by name, adding an animation instance with an unknown layer name, and processing instances all fail or crash once the backing arrays have spare capacity. Animations that play in reverse skip their first frame. All of these need fixing so animations load and play correctly everywhere.

The fps attribute is read with float.Parse and the current culture, so "0.5" breaks under a comma-decimal locale. Passing InvariantCulture matches how the data files are written. findAnim, the frame loop in the per-tileset setup, and the static process all loop to m_anims.GetLength(0), m_frames.GetLength(0) or m_anim_insts.GetLength(0). Those are capacities: the loader grows m_anims when m_c_anims + 1 reaches its length, so slots past the live count are probably null. Reading m_name or calling process on such a slot throws. Each loop should stop at its live count instead: m_c_anims, m_c_frames or m_c_anim_insts. The alternative is to null-check inside each loop, but that still walks dead slots and hides the real bound.

When adding an instance, getTileLayerByName can return null, and the code later uses the layer. Returning null early, as the method already does for other bad inputs, is the consistent choice. In reverse playback, the test m_frame_ix <= 0 wraps as soon as the index reaches 0, so frame 0 never shows. It should wrap only below 0.

Tests should pin down the following. A comma-decimal culture parses fps correctly. findAnim on a missing name returns null rather than throwing when capacity is larger than the count. An unknown layer yields null. A reverse animation visits index 0 before wrapping to m_frame_cnt - 1.